Setting SelectedTimeText on the time picker through a XAML binding or a style never changes the selected time, and the property cannot be read back. It only works when assigned directly from code. Bound and styled values should select the parsed time the same way a code assignment does, and reading the property should return the current text, so the picker can be driven from a view model.

Right now SelectedTimeTextProperty is registered with plain metadata and no change callback, and the CLR wrapper SelectedTimeText has only a setter, where all the logic lives. It parses with TimeSpan.TryParse, keeps only the time of day, and enqueues a delayed assignment to SelectedTime. The binding engine and style setters write the dependency property directly through SetValue, so they never go through that setter. That is why bound values do nothing. Without a getter, the property also cannot be read from code or used as a binding source.

I will move the logic into a private ApplySelectedTimeText method and call it from a property-changed callback in the metadata. The wrapper becomes the standard get/set pair over GetValue and SetValue. Putting the logic in the callback covers every path that sets the value: code, binding and style. Patching only the setter would still leave bindings out. The behaviour itself stays as it is. Text that fails to parse is ignored, "1.02:30" still selects 02:30, no work is queued when the time already matches SelectedTime, and the 500 ms dispatcher deferral remains. One difference: the callback fires only when the value actually changes. Assigning the same string twice no longer re-applies it, even if the user has picked another time in between. Tests should check that a bound string sets SelectedTime after the delay, that invalid text is ignored, that the day part is dropped, and that the getter returns the value that was set.